PageLoader cannot yet build a conversion client sized to the area it renders into. It needs one whose page is exactly that area, with no margins, a viewport as wide as the area, and the configured zoom applied. Otherwise the rendered content does not line up with the target region.

PageLoader tracks lastX and lastY for the area it loads into, but it has no way to set up an ApiClient for that area. The BundleLoader is getting a similar helper, rgd. That one takes separate fit-width and fit-height flags and a zoom argument. PageLoader only ever needs the width-fitted case, and it already has its own zoom field. So I am writing a private CreateClient(x, y) that reads zoom from the instance rather than reusing rgd's wider signature. It sets PageSize to an AssetIndex of x by y points and zeroes all four margins. ViewportWidth becomes x times 4/3, rounded, to convert points to pixels at 96 dpi.

ScalePercent is set only when zoom is positive, as round(zoom × 100). A zero or negative zoom leaves the client's default scale untouched. The rounding is Math.Round, which means banker's rounding on midpoints. ViewportHeight stays unset on purpose. Tests should pin down the viewport width for a given x, the zoom at zero versus positive values, and the margins all being zero.